Voucher numbers are wrong for tills with a high PosId. From PosId 215 upward the number wraps around and becomes garbage, so vouchers printed on those tills get meaningless codes. Voucher numbers and their formatted form must be correct for any PosId.

Right now VoucherNumber is an int. It builds temp as PosId * 100000 plus PosVoucherId, or VoucherId when that is unset. It takes temp % 97 as the check digits and returns temp * 100 + middle. The existing comment already admits the problem: the int arithmetic wraps once temp exceeds 21474836, which is from PosId 215 up. The cause is the final multiply by 100, not the modulo. I could cap PosId or use checked arithmetic, but that only turns silent garbage into an exception. Widening the property and the intermediates to long fixes it for any realistic till. I write the literal as 100000L so the multiplication itself runs in long.

The MasterData voucher has the same int formula, so it gets the same change. Callers that store or compare VoucherNumber as int probably break at compile time or truncate, and still need a look. So does VoucherNumberFormatted, in case it assumes an int. A test should pin PosId 250 with VoucherId 12. Since 25000012 mod 97 is 8, that should format as 250-0001-208. The existing 012-0034-567 case should keep passing.